Files chosen in the open-file dialog and files that are dropped or merged should get their fax number the same way. Today the dialog handler has its own copy of that logic, while GetFaxList holds a second copy. That means a change to how numbers are asked for or how files are paired with them has to be made twice, and the two paths can drift apart. Behaviour stays as it is. All files from one action share a single number, and no number means no files are added.

In mCmbOpenFile_Click, once the dialog returns OK, the handler builds its own List(Of Faxversand). It calls GetFaxnummer(String.Empty) once, and if the result is not Nothing and not empty, it creates one Faxversand per selected file with that FullFile and Faxnummer. It then passes the list to clsFax.FillDokumente. GetFaxList(aFiles) already does the same thing for dropped or merged files: one GetFaxnummer call, the same Nothing-or-empty check, and the same loop over the file names. Its doc comment even points back to mCmbOpenFile_Click as the reference. So the two copies are the whole issue. I will have the dialog handler pass GetFaxList(fn) straight to FillDokumente instead of writing a third helper or changing the drop path. I will move the comment about a shared number and an empty list into GetFaxList, and reword its summary so it covers chosen, dropped and merged files.

Behaviour should not change. Cancelling the number prompt or entering an empty number still passes an empty list to FillDokumente, and still updates the grid headline and buttons. The counter after ActivateButton still counts confirmed dialogs, not files added. A test should cover three cases: several files with one entered number all get that number; an empty or cancelled number produces no entries; and the dialog path and the drop path produce identical lists for the same input. Other callers of GetFaxList are probably unaffected, but I'd like to check them.